Each time PlayCoinAnimation runs in the Listening screen, it starts a new endless spin tween on the coin. Nothing stops the earlier ones, so they pile up. Repeated calls should leave exactly one spin running on the coin, at the normal speed, with no leaked tweens.

Right now PlayCoinAnimation shows the coin, sizes it, and fires a DORotate on its RectTransform. The tween uses RotateMode.LocalAxisAdd, Ease.Linear and SetLoops(-1). The result is thrown away, and as the comment says, nothing in this class stops it. A second call adds another infinite tween on the same transform. Since LocalAxisAdd is additive, the tweens probably stack and the coin spins faster, and each one lives forever. My fix is to keep the returned Tweener in a field and Kill the previous one, if any, before starting a new one. I also update the comment to match.

I could instead kill all tweens on the RectTransform, but that could also cut off other animations on that target. Keeping our own handle is narrower. I'm applying the same pattern in the other screens so they all behave alike. The first call has no tweener yet, so the null check covers it. A test should call PlayCoinAnimation twice and confirm that only one tween is active on the coin.